After picking Russian under Settings → Language and region, the test only checks the saved setting and the news list. It never checks that the language settings screen itself shows the new choice. A stale label would go unnoticed. The screen should display "Русский" right after the pick.

The test currently taps through the whole sequence in one loop: it opens the language setting, picks the second entry, backs out twice, and goes to the news tab. After that it asserts that `Manager_Configuration.user_Settings.language` is "ru" and that the news headlines are in Russian. Nothing looks at the language row on the settings window while it is still open, so a screen that saves the choice but does not refresh its own label would still pass.

I'll split the tap list at the point where the choice is made. Between the two loops I'll assert that `_window_settings_lang_region_static_propety_language_text` has the single text "Русский". Then the back taps and the news checks run as before. Checking in this order pins down that the label updates at once, before leaving the screen, not just when the screen is later reopened. The existing assertions on the stored language and the headlines stay unchanged.